The test host can't simulate an existing WaiterServer configuration file next to the Configs folder. That leaves the iiko Waiter integration untestable end to end. We need to check that the plugin writes its external loyalty section (URL, enabled flag, bonus payment type) into that file and serves check-in, loyalty and payment-limit requests. Tests should be able to choose whether the file exists and what it holds.

Right now the PluginHost constructor resets and seeds the SailPlay store. It creates a Configs folder under Folder and writes SailPlayPluginConfig.json from the supplied config object, or an empty object. It never creates anything about WaiterServer. The waiter tests need to find WaiterServer/WaiterServerConfig.json beside Configs after startup, with a Loyalty.ExternalLoyalty section holding the Url, the Enabled flag and the sp_points payment type id. The plugin probably only updates that file when it already exists, so the host has to be able to place it beforehand.

I'm adding an optional string parameter, waiterServerConfig, that defaults to null and is taken as the raw file text rather than an object. That way tests can pass any content, such as "{}". A null value means no folder and no file, so existing callers behave exactly as before. The file has to be written before Front is created, so it is already there when the plugin starts. The test should pin down the section the plugin writes and the full check-in, loyalty, payment-limits and cancel cycle over HTTP.